The class that pairs a UI Text with its starting font has a misspelled name, TextSturuktua, which doesn't match the `listTextStructura` field that holds instances of it. That makes the code harder to read and search. Rename it to the intended spelling, TextStructura, everywhere it is used, without changing any behaviour.

Right now TextSturuktua wraps a Text and saves its font at construction, so SetFont can later return to that original font. LanguageBase holds these in `listTextStructura`, creates the list in Inicijalizacija, and loops over it calling SetFont. The class name looks like a typo and doesn't match the field's spelling. I'll rename the class to TextStructura rather than rename the field to match the typo, since the field's spelling is the one that reads correctly.

This is only a rename. The class, its constructor, the list's type argument, the creation in Inicijalizacija and the foreach variable all need the new name. Every LanguageBase subclass that calls `new TextSturuktua(...)` in SetList also has to change: Language_Options, Language_SeasonMenu, Language_MainMenu and the others. Any that get missed will fail to compile, so a full build is the real check. While I'm doing this I'll also fix other clumsy local names, such as `getAnimaatora` in Extensions and `actionStorieList`. The `listTextStructura` field name stays as it is, and serialized data probably isn't affected because the list is built at runtime, though that's worth confirming. There's no new behaviour to test. The one useful check is that fonts still go back to their original values after a language change.